Validation category names in this graph's constructor come from a `LibrariesNx` table, and a static `Validate` import sits in the file. Other graph classes key their axis validators off this assembly's own string table. This file should do the same, so all lookups share one source.

Right now the constructor registers two axis validators with `ValidationInfoList`. Their category keys come from `LibrariesNx.ValidateAxisXProperty` and `LibrariesNx.ValidateAxisYProperty`. The file also has a `using static` import of `Infrastructure.Validate`. The sibling graph property classes are being moved onto the assembly's `Properties.Resources` table. Once that happens, this file is the odd one out. Its string keys come from a different table.

I'll switch the two keys to `Properties.Resources.ValidateAxisXProperty` and `ValidateAxisYProperty`. I'm keeping the existing key names rather than renaming them to the `IDS_LIBS_NX_GRAPH_AXIS_*` keys the siblings use, so the category text stays the same. I still need to check that `Properties.Resources` defines both members.

I'm dropping the static `Validate` import. It is probably unused, or it clashes with `Validate*` names. I should confirm nothing else in the file needs it.

A test should build the graph and check that `ValidationInfoList` holds both entries with the expected category strings, still tied to the X and Y validators.